The UI test helper that dismisses the next MessageBox or dialog only records the window title and its child controls' text. Under Mono the MessageBox body never appears in that record, so tests cannot check what an event file open actually told the user, for example that a file was made for a newer version. Tests also need to do more than press OK on a dialog (inspect it, fill it in), and to fire control events such as mouse clicks or drag-drop the way a user would. The aim is UI tests that see real dialog text and can drive these interactions.

Today CloseNextDialog starts a 300 ms WinForms timer. On each tick it takes Form.ActiveForm and, if that form is modal, joins the form's Text with the Text of each of its controls, sets DialogResult to the requested result and stops the timer. This works on .NET, where the MessageBox text sits in a child control. Mono's MessageBox paints its message itself and keeps it in a private field, msgbox_text, so the recorded string has the caption but not the message. Any assertion on the message text fails.

I want to split the polling from the action. OnNextDialog will take an Action(Of Form), wait for the next modal form, and hand it over. CloseNextDialog then becomes one caller of it: it reads msgbox_text by reflection when the field exists, falls back to an empty string when it does not (as on .NET), still adds the control texts, and sets DialogResult. Other tests can pass their own action to work with a dialog. Because the form may still be active on a later tick, or a second handler may be waiting, I mark the form through its Tag before acting, so nothing handles the same window twice. The check uses IsNot against the literal, which is a reference comparison and probably holds only because the same interned literal is set and tested. I also stop the timer before running the action, so an action that opens another modal window cannot re-enter.

For user gestures I add Raise, a thin wrapper over the existing CallPrivate that calls protected On* methods such as OnMouseClick or OnDragDrop. Tests should check that a Mono MessageBox's message ends up in the returned text, and that two OnNextDialog calls made in a row deal with two separate windows.